The CAN reply handlers in the MicControl components filter incoming replies by message type, but each one compares against a different type constant, so replies from the hardware may be ignored. Every component should accept the CAN 29-bit reply type and keep working consistently.

In this component's reply handler, a reply counts as its own only when msgType equals CZCom_DATAREPLY, the source address matches the device's CAN node address and cmdNr matches the REO command number. Other components test for CZCom_MsgType_Info or czcom_ack_message instead. Those checks cannot all match the same hardware traffic. I am changing all of them to CZCom_MessageType_CAN29, which is probably the type the communication layer actually delivers for these replies. The address and command-number checks stay as they are.

The same pass replaces writes to the m_ConfigurationHasChanged field with the ConfigurationHasChanged property. In this file that is the catch block that traces "General failure" and throws MTBException with ControlWareMissMatch. Using the property probably keeps any base-class logic behind it. Still to check: the property is settable from derived classes, and the BusyState and exception-code renames elsewhere compile. A test should feed a CAN29 reply with matching address and command number and see it handled, then check that a reply with a wrong address is ignored.